The user lookup compares the entered password with a LIKE pattern. A password containing characters such as %, _ or [ is read as a pattern instead of literal text, so it can match stored passwords other than itself. A password should match only the exact stored value.

Right now sqlSelectCommand2 filters the [User] table with CAST(fPassword AS NVARCHAR(20)) LIKE @fPassword. The value passed in is the raw password. SQL Server reads %, _ and [ in that value as wildcards, so the comparison is not an exact match. I could swap LIKE for = on the password. But the query casts both columns and uses LIKE throughout, and I don't want to change how the columns are compared. So I'm keeping LIKE, adding ESCAPE '\' to the password clause, and escaping the value where the parameters are stored.

The escaping has to handle backslash first, then %, _ and [. Otherwise the backslashes it inserts would be doubled again. A null userPassword would throw on Replace, so the callers still need a look. The object[] overload also needs checking to see whether it escapes. Tests should show that a password of "%" or "a_c" matches only a row with that exact password, and that a password containing a literal backslash still matches.